The package reader still looks for widget reports in a "Widgets" folder and filter panels in a "Filters" folder, one file each. Packages are meant to carry their widgets in the dashboard settings file, Dashboard.xml, so these side folders are a second, competing place for the same data. The reader should take widgets and filter panels only from the settings. Dashboards should still get their widget names from their layouts, and data sources and relational reports should be filled in as now, so that one package always reads back the same way.

Today the organizer reads the Dashboards folder's *.xml files in ordinal order into DashboardLayouts and then calls ReadDesignerLayout(folder, parameters). Before anything else, that method appends every report found in Widgets\ to parameters.Reports and every FilterLayoutSerializer in Filters\ to parameters.FilterLayouts, through a generic ReadFolder helper that drops files that fail to read. Only after that does it do the real normalising work. A layout with no widgets gets its Widgets list from the ReportName of its Layout items, data sources get their schema from their tree, and relational reports are added. Back in the caller, a package with no dashboard layouts but some reports becomes one dashboard holding all its widgets.

The trouble is that the two folders add to lists that the settings file presumably fills already. A package that has both would probably end up with duplicate reports or filter panels. The way a package is read would then depend on which files happen to be present, not on one format. I want Dashboard.xml's DashboardSettings.Reports to be the single source of widgets. So the folder reads go away entirely, along with the WidgetFolder and FilterFolder constants and the ReadFolder helper, which has no other use. ReadDesignerLayout no longer needs the folder path, so its signature shrinks to take only the parameters, and its summary stops mentioning Widgets\ and Filters\. I'm choosing not to keep the folders as a fallback for when the settings are empty. That would keep two formats alive and bring back the same ambiguity. CustomWidgetFolder and DashboardFolder are separate concerns and stay.

The edge case is a package that carries widgets only in Widgets\. After this it yields no reports from there. The single-dashboard fallback still applies whenever the reports come from the settings, because that check reads parameters.Reports after ReadDesignerLayout as before. I still need to look for any writer, in the designer or in test helpers, that saves into Widgets\ or Filters\. Those must move to the settings file, or packages they produce would lose content.

The existing package test currently saves "Widgets/Chart1.xml". It should instead save a DashboardSettings with the widget in Reports as Dashboard.xml, next to Settings.xml, the data source and Dashboards/Dashboard1.xml. It should then assert that DeserializeDashboardPackageObjects returns that widget, only once, and that the dashboard's widget names still come from its layout.